The serial-port logging code in this form is hard to read. Every place that writes a timestamped line to the debug log names its locals differently and misleadingly: "Recv" names for messages that aren't received data, "Send_1"/"Send_1A" names for reset notices, and "Recv1" for a port-close message. One disconnect handler also computes a timestamp it never uses. I'd like these log-building spots to use consistent, descriptive names, with the dead timestamp gone, so the logging is easier to follow and maintain. The text written to the log must stay exactly the same.

Nine spots in this form build a debug line the same way. They take DateTime.Now.ToString("T"), wrap it in square brackets, append a message (txtCOMsuccess plus the port name, txtcpuReset plus vidpid, txtCOMfail plus txtDeviceNotFound, txtResetWait or txtCOMWaitConnet, or the close-port text), and pass the result to DebugText. The locals are named strRecv/txtRecv, strRecv1/txtRecv1, or strSend_1/txtSend_1A. Those names don't match what the lines are: none of them carry received data, and the "Send" variants log a reset notice whose send detail (txtCOMsend plus resetvalue and a tick) is only appended when Debug_Mode_Low is set and YNCOM.IsOpen is true.

The fix is a uniform rename. I'll use "time" for the formatted timestamp and "logLine" for the string handed to DebugText, and apply it in the auto-connect success path, the four reset branches in the identification checks, Auto_YNCOM_fail, Auto_YNCOM_wait, the port-close routine, the reset_flag == 1 branch, and the disconnect handler. I'm not pulling the repeated "[" + time + "] " prefix into a helper. That would be a bigger change: Auto_YNCOM_wait puts "\r\n" before the bracket, and some call sites already build the prefix inline inside DebugText. Keeping it to a rename means every string concatenation stays the same.

The disconnect handler is the one spot that does more than rename. It assigns strRecv from DateTime.Now but never reads it. The message there is just txtCOMDisconnect plus vidpid, optionally followed by txtResetSuccess, then a blank line. I'll drop that dead local and rename txtRecv to logLine. The toolMode == 1 and else branches assign the same text. That's odd, but it's outside this cleanup, so I'm leaving it alone rather than changing behaviour under a rename.

Scoping is where a rename like this can break the build. Several of the new declarations sit in sibling if-blocks inside the same method. C# allows the same local name in sibling blocks, but not when an enclosing scope in the method already declares a local named time or logLine. I need to check each containing method for an existing variable or parameter with either name. I also need to check whether the form has a field or property called time, because a new local would shadow it and any later use in the same method would silently bind to the local. The compiler will catch the first problem but not always the second, so I'll look at those methods by hand.

Nothing outside this file should need to change. These are all private locals, and DebugText, sendLen and the txt* strings keep their current use. The sendLen increments stay where they are: after the success line, the reset lines that already increment it, and the wait line. The disconnect handler still resets it to 0.

For tests, the thing to pin down is that the log text doesn't change. For each path, meaning connect success, reset with and without Debug_Mode_Low and an open port, fail, wait (both isbtn1Reset values), close, and disconnect (with and without isbtn1Reset), the string reaching DebugText should match what it produced before, apart from the timestamp value. Time can be masked or normalised in the comparison. A capture of DebugText output, or a manual run comparing the debug pane before and after, is enough. The disconnect line should still have no timestamp prefix.